The NotSupportValue on this model is a plain string, yet what it holds is a set of unsupported features. Callers have to parse and compare text. It should be typed as the feature flags, so values are checked and combined as features, and diff tracking should report that type.

Right now m_NotSupportValue is a string. The NotSupportValue setter records a diff as "System.String" whenever IgnoreDiffFlag is false. The value is really a feature mask, and the new SSCSupportFeatures flags enum models it: None plus FunctionMask, ComponentMask and MachineTypeMask. Keeping the string would leave every consumer parsing and formatting text. So I am changing the field and the property to SSCSupportFeatures, and the AddDiff type name to "SSCSupportFeatures" so the diff metadata stays consistent. I considered keeping a string property next to it as a shim, but that would mean two sources of truth.

With an enum, an unset value defaults to None (0) where it used to be null. Consumers that check for null or empty will need a look. So will anything that reads the "System.String" type name out of the diff records, and every assignment site, since they will probably no longer compile. Serialized data that has the old string form probably needs a look too. Tests should pin down that setting the property stores the flags value, records a diff with name "NotSupportValue" and type "SSCSupportFeatures" when IgnoreDiffFlag is false, and records nothing when it is true.